The header view of the UID08030A page does not show the function's own toolbar buttons. "Explode materials" should appear before the record navigation buttons, so users can trigger it from the page the same way they use New, Edit and Lookup.

In the page-building code there is a check on objFUN.BTNS != null, but its body is empty. Any buttons defined for the function are loaded and then dropped. Because of that, the rendered header only carries the navigation buttons (|<, <, >, >|) followed by New, Edit, Delete and Look up. The fix is to pass objFUN.BTNS to oWindow.AddToolBar inside that existing null guard. This is the same toolbar mechanism the code probably already uses for the print/ADVANCE buttons built just afterwards. It is simpler than hard-coding a one-off button. The null check stays, so functions that define no buttons render exactly as they do now.

The header test should pin down the exact order of the buttons. "Explode materials" comes first, then the navigation buttons, then New, Edit, Delete and Look up. That confirms the function buttons are rendered ahead of the rest. It also confirms nothing else is duplicated or reordered. Other pages that share this builder may also gain buttons, and their tests still need a look.